When the short overloads of Graph.GetMarkerSummaryValues and GetMarkerGroupSummaryValues get an Ln series such as LAF90, they throw. Callers expect one entry per input series, with null where no value can be produced. These calls should return null for such series, so callers can line up results by index without crashing.

The short overloads pass null as extraRecalculationData to the full versions. The doc comment on the full GetMarkerSummaryValues says Ln, takt-max and LAE series need that dictionary. Without it they get null, or they throw when the dictionary itself is null. So a caller using the convenience overload with an LAF90 OverallSeries hits the throw path rather than receiving a null entry. I could add null guards everywhere the dictionary is read inside the full methods. The simpler fix is to have both short overloads pass an empty Dictionary<string, TimeHistorySeries>, which already leads to the "no data, return null" branch. I also update the summary comment to drop the "throw when null" clause.

The group overload needs the same treatment, since it forwards null the same way. The test should build a lone OverallSeries named "LAF90" with no time history. It should assert that both the single-marker and the group summary return exactly one entry, and that the entry is null.